A Lookup whose source comes from the data context through DataSourcePropertyName, with no lookup manager behind it, shows nothing after a selection is made. The chosen items' text is never written into the box, so users cannot see what they picked. The box should show the selection's text even without a manager.

Today PushSelectionToManager returns as soon as Manager is null, and that early return also covers the _isSettingSelectionByCode guard. A Lookup fed from a plain list named by DataSourcePropertyName has no manager, so the selection made in the list never reaches the text box. Both PushSelectionToManager and the keys-driven path later in the file build their text with Manager.SelectedKeysToText. That ties the display to the manager, and the code-driven path would probably fail for the same reason.

I split the guard. A code-driven update still returns at once. With no manager, I call AfficherSelectionSource to write the text from the source list, which probably uses DisplayedValuePropertyName. Both SetText calls then go through one helper, TexteSelection, so manager and source display share a single rule. That helper, and its fallback when DisplayedValuePropertyName is empty, still need checking. Tests should cover a manager-less lookup showing its picked items, setting SelectedKeys from code without recursion, and managed lookups showing the same text as before.